The annotation-removal method in the view model stores the removal result in a one-letter local, `b`, which says nothing about what it holds. Readers have to trace the call to see it is the removal outcome. It should be renamed for readability, with no change in behaviour.

Today the method blocks on `Task.Run(...).Result` to get the boolean from `RemoveAnnotationAsync` and keeps it in `b`. It then posts the text-engine repaint for every annotation type except `AnnotationTypes.Bookmark`, and returns `b`. The name is the only problem, so I'll call it `removed`, which states what the true/false means. I'm doing the same kind of cleanup in the favourites drag-reorder code, where `doc2`, `point2`, `k` and `num` become descriptive names.

I won't inline the call into the return statement to drop the local. The repaint has to be posted after the removal has finished and before the method returns, so the result must be held across that step. Nothing else depends on a local's name, so no other code has to change for this rename. A test should pin down three things: the manager's result is returned unchanged, a repaint is posted for non-bookmark annotations, and none is posted for bookmarks.